The bread's burning sound is unreliable. Once a section has passed the burn point, its sizzle volume does not keep climbing while it stays on a burn source. When the heat stops, the volume can fall below zero. Also, a section with no smoke particle system throws an error when it burns. I want the sizzle to build smoothly and stay between silent and full, and burning to work without smoke.

Right now `_burningSfx.Volume` only goes up inside the callback that runs when the burning sound is first started. That happens in the branch where `burnAmount > 1f` and the effector type is `DynamicBreadTexture.Type.Burn`. After that, nothing raises the volume on later frames. The fade-out branch subtracts `Time.deltaTime` with no floor, so the volume can drift negative, and the fade-in has no ceiling either. I'll add a per-frame ramp of `Time.deltaTime * 3f` that runs whenever the sound is active and the effector is a Burn type. I'll cap it with `Mathf.Min(1f, …)` and floor the fade with `Mathf.Max(0f, …)`. I'm leaving the startup callback alone, because the per-frame ramp is what keeps the sound building.

The ramp sits before the `burnAmount > 1f` check, so it also applies while `burnAmount` is still at or below 1. In practice the sound is probably only active once a section has crossed that point, but this still needs a look. Separately, `smokeParticles` is used with no null check, so I'll guard both the `SetActive` and the `Emit` calls. A test should hold a section on a Burn effector and confirm the volume rises each frame and never exceeds 1. After the effector is removed, the volume should fall to exactly 0 and stay there. A section with `smokeParticles` unset should burn without exceptions.